Nearly every UI test opens the game and then closes the message-of-the-day panel by hand before it can reach the HUD. We want one shared way for a test to start already at the HUD, so the dismissal step is no longer copied into each test.

Right now each test starts with a new Game and then calls Do("click MOTDPanel/content/btnClose", "panel HUD") to get past the message-of-the-day panel to the HUD. That same pair of lines appears in the account tests, the social, ship, battle, main screen, inventory, battle stations and tools tests, and in the Roster.Open helper. If the MOTD panel's path ever changes, or the startup flow gains another screen, every one of those copies has to be edited. A static factory, Game.AtTheHud(), gives one place that builds a Game, dismisses the MOTD, waits until the HUD shows, and returns it.

A factory works with both uses seen here: `using var game` in the tests and a plain returned Game in helpers such as Roster.Open and SocialTests.AtTheMenu. I still need to check that no test relies on seeing the MOTD itself. Those tests should keep calling new Game() directly. The tools analytics test waits on the ServerLog after the HUD appears, so the factory must not swallow or reorder that startup traffic.